Two gameplay bugs slip past the level tests. Each finished swipe seems to reach swipe-end listeners twice. An enemy shot stopped by the raised shield also damages the ship in the same frame. I want both fixed, with level tests that would fail if either comes back. Double swipe-end handling can fire actions twice, and a shield that still lets damage through defeats its purpose.

The level test that plays a swipe on level 2 only checks for the cannon and enemy-death sounds and the points gained. It never counts how often swipe-end listeners run. In ClickTracker, ending a swipe calls EndSwipe(t) and then OnSwipeEndEvent(t) directly. EndSwipe probably raises the event already, so listeners run twice. I'll remove the extra call rather than guard it in each listener. The test adds a listener to ClickTracker.clickTracker.SwipeEndListeners and asserts exactly one call after one swipe.

In BaseProjectile, a shield hit deactivates the shot and plays the shield sound, but the code keeps going into the player test. A shot over both shield and ship therefore also hits the ship. Returning right after the shield block fixes this where the cause is. To test it in the shield test, I make the shield active, place it across the ship with PositionShield, reset an enemy shot from the "enemyShots" pool at the ship's position, and wait briefly. The frames must show "sound shieldHit" and not "sound hit", and the shot must be inactive. Putting the shot exactly on the ship ensures both checks would fire without the early return.